When every attachment of a reference is deleted at once, the stored contents (images) are looked for in the single database from the current setting, not in the database each attachment was saved to. If that setting has changed since the attachments were added, contents stay orphaned in the old database or deletion fails. Each content should be removed from the database recorded when its attachment was inserted. Deleting a single attachment by an ID that does not exist should also give the user a clear "attachment not found" message instead of crashing.

The bulk delete reads the attachment IDs for a `Reference_ID` and `Attachment_Type`. If `changeDB` differs from `firstDB`, it switches the connection to `changeDB` once and calls `sibll.DeleteByAtt_ID` for every ID. It then switches back to `firstDB` before removing the attachment rows. The single-item delete already does this better: it looks up `att.Pro_ID_DB` in `OtherProperties` and uses that name. So the bulk path is the odd one out. It assumes every content sits in one database, which stops being true once the setting changes between inserts.

My plan is to read `Pro_ID_DB` together with `ID` into an anonymous list while the connection is still on the starting database. For each attachment I find the matching entry in `lstDataBases`. If nothing matches, because `Pro_ID_DB` is null or the ID is unknown, I fall back to `changeDB` so older rows behave as they do now. I compare against the connection's current database name, not against `firstDB`, so consecutive attachments in the same database don't trigger a switch each time. For the same reason, the final switch back checks the live connection name instead of `firstDB != changeDB`. The loop may end on any database, or may not have switched at all. `lstIDs` is still built from the same list, so the later row removal is unchanged.

The single delete calls `att.Pro_ID_DB` without checking `att` for null. I'll set `res.FarsiMessage = StaticMessages.AttachmentNotFound` and throw `HiException`. That message constant probably needs adding if it isn't there already. That lookup also calls `.Name` on a `FirstOrDefault` that can return null when `Pro_ID_DB` is missing; I'll keep that in mind.

Tests should cover a reference whose attachments are split across two databases and confirm each content is deleted where it lives. They should cover a null `Pro_ID_DB` falling back to `changeDB`, confirm the connection ends on `firstDB`, and check that a missing ID raises the not-found message.